The OMSUserName type converts between its 12-byte field and text through its own marshalling helper, with a leading-trim rule and an ASCII encoding chosen on the spot. Sibling fixed-width types each use a different converter. That means user names can trim, pad or handle an unset buffer differently from the other types, and equality, hashing, ordering and database text all follow from that conversion. The user name should convert the same way as its siblings, so every fixed-width text type behaves alike. Its members should also carry the same method attributes those types already use.

Today every text view of OMSUserName goes through StringConversion. The getter calls MarshallingHelper.ByteArraytoString with Util.TrimStyle.TrimStart. The setter and the string constructor call MarshallingHelper.StringToByteArray with g_nSize (12), System.Text.Encoding.ASCII and the same trim style. GetHashCode, Equals, CompareTo, the == and != operators (including the string overloads), ToString, ToDBString and the IConvertible ToString all read StringConversion. So the conversion is the single point that defines what two user names being equal means.

The problem is that the conversion is private to this type's choice of helper and trim style. The sibling types each pick their own: one casts DTConverter.ASCII and calls StringConvertT/SetStringConvertT, and the state ID type decodes the whole array with Encoding.ASCII and writes with Common.OMSDataConversion. A shared byte/string helper is coming in for all of them, and the new scheme-code and SEBI registration types are written against it from the start. I want OMSUserName on that same helper. Then padding, trimming and null handling are decided in one place and not per type.

I could keep MarshallingHelper and only adjust the trim style to match. That would still leave the rule duplicated, and it would drift again the next time someone touches one type. Routing the getter, the setter and the constructor through ByteStringHelper.Instance.GetString and SetString, passing g_nSize as the width, keeps the 12-byte limit local. The encoding and trimming decisions move out of this file. The doc comment on StringConversion should drop its mention of TrimStyle.TrimStart and still say that reads and writes go through m_ByteArray.

Edge cases follow from that move. A default instance has a null m_ByteArray, because only the constructor allocates it. The state ID type's notes say the shared helper reads a null array as empty and stops at the first zero byte. So a default user name probably now reads as an empty string. Its hash and equality should then agree with an empty-string user name, and I need to check that this is acceptable to callers. Text with leading characters that the old trim style stripped may now keep them, and that changes equality against the string overloads. I also still need to check how the helper treats input longer than 12 bytes and non-ASCII characters. The indexer reads and writes m_ByteArray directly and is not affected by this.

Separately, every member carries a [Ver] attribute. Its purpose is unclear from this file. One sibling type already marks its StringConversion setter with MethodImpl(MethodImplOptions.NoInlining). I am replacing each [Ver] with that attribute, which needs the System.Runtime.CompilerServices using. This covers the constructor, the operators, the indexer accessors, the overrides and every IConvertible member. The exception messages in the throwing IConvertible members stay as they are. Other types get the same treatment alongside this one, and any remaining caller of MarshallingHelper for this type needs a look.

Tests should pin down the following. Constructing from a short name round-trips through StringConversion, ToString and ToDBString. Two instances built from the same text are equal, hash the same and compare as zero. The string == and != overloads match exactly the converted text. A default instance reads as whatever the shared helper defines for a null array, probably empty, and does not throw. A name at the 12-byte width round-trips, and a longer one behaves as the helper specifies.